The roulette view's roll code is hard to read because of its variable names. In the item-recycling code, a local called `model` hides the class's own `model` member, so the roller model can only be reached through `this.model`, and it is easy to mix up the item model with the roller model. In `OnRoll`, a variable named `position` actually holds half an item's height. I want clearer names here, with no change in behaviour.

In `OnRoll`, `position` is set to `m_itemHeight / 2` and is only ever used negated inside `stopOffset`. The comment above it already describes that value as shifting back by half an item, so `halfItemHeight` says what it is and leaves the arithmetic as it is. In the recycling loop, the local `model` gets either `GetLastWinnedItem()` or `GetRandomItem()`, depending on whether `++m_itemsCount` equals `m_rollScrolledItemCount`. Because that local shadows the member, `ReuseModel` and the two getters have to go through `this.model`, and `view.model = model` reads as if the roller model were being handed to the view. I could keep `this.` everywhere, but renaming the local to `itemModel` removes the shadowing completely. Then plain `model` always means the roller model and `itemModel` always means the per-slot data.

The increment of `m_itemsCount` has to stay inside the same conditional expression so the won item still lands in the same slot. Nothing else in this scope should refer to the old local names, so no other code needs to change. A test, or a manual roll, should confirm that the stop offset stays within the same range and that the winning item is still placed at the `m_rollScrolledItemCount` position.